On the valiant page, when the valiant's image changes several times in a row without the data context changing, an older image load can finish after a newer one. It then replaces the hero with a stale prefab. The page should always show the most recently requested valiant image.

SetValiant starts SetDramaActorPrefabAsync on _heroContainer and passes the _datacontextChangedCts token. In OnSuccess, the loaded object is destroyed only if that token has been cancelled. The token tracks data context changes only. Two loads started under the same context, for example when the image id changes twice quickly, both pass the check. Whichever finishes last wins, even if it is the older request, and then _valiantPrefab and _valiantImageId end up out of step with what was asked for. I could cancel and recreate a per-load token source, but that would mean extra disposal bookkeeping and would entangle it with the context token.

A simpler option is a monotonically increasing _valiantLoadVersion. Each call captures its own value, and the success handler discards the object unless its version is still the current one. Superseded loads are destroyed exactly as cancelled ones are, so the existing prefab and id stay intact. A test should start two loads, complete the first after the second, and check that only the second's object remains and the first's is destroyed.